After the option source object is cleared or disposed, it still fails in two ways. Any later call that touches the reader, such as checking readiness, calculating a single value, reading the downloading-reader count or setting the aggregation, throws a null reference. The option-change event subscription on the record source is also never detached, so a disposed object keeps receiving notifications and stays reachable. A cleared or disposed instance should answer these calls quietly with empty or default results and should stop listening to its record source once disposed.

Right now `Clear()` disposes `myReader` and sets it to null, and its own comment says other members assume the reader still exists. That assumption fails in several places. `isReadyFor` and `CalculateSingle` go straight to `myRecordSet` and the reader after checking only the date and the underlying price. `DownloadingReaderCount` dereferences `myReader` unconditionally, and the `Aggregation` setter writes through to `myReader.Aggregation`. Any of these reached after `Clear()` or `Dispose()` throws. Separately, `linkEvents()` subscribes `RecordSource_OSOptionsChanged` to `myRecordSet.RecordSource.OSOptionsChanged`, and nothing ever removes that handler, so the record source keeps a reference to this object after disposal.

For the null reader, I would rather guard each entry point than keep the reader alive or recreate it, because `Clear()` is meant to release it. Each guard returns the existing neutral result. `isReadyFor` returns false. `CalculateSingle` takes its existing early path, sets `exhausted = false` and returns `CalculateSingleReturnEmpty`. The count returns 0. The aggregation setter still stores `myAggregation` and skips the inner reader, so the getter keeps reporting the value set. I will reword the comment in `Clear()` so it says callers must check for null.

For the event, I keep the record source I subscribed to in a field, `myRecordSource`, and unsubscribe from that same instance in `Dispose()`. I don't read `myRecordSet.RecordSource` again at disposal because it might by then return a different object, or the record set might be in a state I shouldn't touch. Unsubscribing with a freshly constructed delegate over the same method works because delegate removal compares by target and method. An edge case: if `Dispose()` runs before `linkEvents()` has ever run, `myRecordSource` is null and the unsubscribe throws. I should check whether construction always calls `linkEvents()`. Calling `Dispose()` twice unsubscribes twice, which is harmless, and `Clear()` already tolerates a null reader.

I should also look at the rest of the class for other uses of `myReader`, such as `DisposeSymbol` and the reader event handlers, and confirm whether they can run after clearing. Tests should cover the following. After `Clear()`, `isReadyFor` returns false. `CalculateSingle` returns the empty result with `exhausted` false. `DownloadingReaderCount` is 0. Setting `Aggregation` neither throws nor loses the value. After `Dispose()`, raising `OSOptionsChanged` on the record source no longer calls into the disposed instance.